Saving a population filter with BinaryFormatter fails once a form has subscribed to its change notifications, such as the first-name field's FilterChanged or the filter's PopulationFilerChanged. The filter values should still serialize and come back intact, and the subscribed handlers should simply be left out.

BinaryFormatter writes the delegate behind each field-like event along with the object. Each delegate holds a reference to its target, which is usually a form. So as soon as the UI hooks FilterChanged on a field such as FirstName, or PopulationFilerChanged on the PopulationFilter, serializing the filter probably tries to serialize the form and fails. I plan to mark the event backing fields as [field: NonSerialized] on PopulationFilter and on the type of its per-field filters. Another option is to clear the handlers before saving and reattach them afterwards, or to write ISerializable by hand. Both add work in every place the filter is saved, while skipping the fields fixes it once, in the types themselves.

After deserialization those events will be null. Any code that raises them has to check for null, and I still need to look at how they are raised now. The test subscribes a handler whose target is the test class, which is not serializable, on both events. It then round-trips the filter through a MemoryStream and checks that FirstName.Value comes back as "Анна".